On the price lookup screen, pressing the save button to link a barcode to a product crashes when a barcode is typed in but no product has been found yet. In that case there is nothing to link the code to, so the button should do nothing. Each barcode lookup also creates database commands, data adapters and sometimes a search form that are never released. On a handheld with limited memory these pile up over a long scanning session. Both problems should be fixed so the screen stays stable through long use.

The save handler checks only that txtBarra is not blank. It then builds an INSERT into NuevosCodigos from ultimoUsado.ProductoID. ultimoUsado is set only after a product is found. If the user types or scans a code that matches nothing and presses save, ultimoUsado is probably still null and the handler throws a null reference. The fix is to also require ultimoUsado to be non-null. With no product, the button silently does nothing, which matches its purpose: there is no product to attach the code to. A test should fill in txtBarra with no prior successful scan, press save, and check that nothing throws and no NuevosCodigos row is written.

The lookup path creates several SqlCeCommand objects: sqlCmd for the first ExecuteScalar, cmdNuevos for the new-codes table, and sqlCmd2 with a SqlCeDataAdapter. A further command and adapter are used in what is probably a separate branch, and the search form f is opened when several rows match. None of these is disposed. SQL Server Compact objects hold native resources, so repeated scans leak.

I dispose each object right after its last use. Commands are disposed after ExecuteScalar or Fill. Adapters are disposed after Fill, since the filled DataTable does not depend on them. The form is disposed only after RowFound's description has been copied into txtDescripcion; the DataRow belongs to the table, not to the form. I use plain Dispose calls rather than restructuring into using blocks, which keeps the branching logic as it is. The downside is that an exception in ExecuteScalar or Fill still skips disposal. I accept that for now. A scanning test should check that repeated lookups, including the not-found and multiple-match paths, keep returning the same results as before.